Several names in the item code say the wrong thing. A local in ItemToolProperty is called getSpecificType, though it holds a specific ID, not a getter or a type. ItemPackage and UIItemIconFactory have lookups named like add or "for" operations. Readers get misled, so the names should match what each thing does, with no change in behaviour.

In ItemToolProperty, the local that the toolType switch fills with 2 for Saw, 4 for Pickaxe and 3 for Reversed is called getSpecificType. It starts at -1, and when it is 0 or more it becomes the first argument to ItemSpecific, next to BlockRemover.GetMaterialSpeedUp for the material. The value is an ID, so the name reads like a method and points the wrong way. Renaming it to specificID is local to the method. The switch, the -1 sentinel and the >= 0 guard stay as they are, so tool types the switch does not handle still add nothing.

This is part of a wider naming cleanup. AddItemIndex only finds an index, so it becomes GetItemIndex. ClearItemForId takes a slot index, so it becomes ClearItemAt. forIndexById and forPriceByid become GetIndexById and GetPriceById. All callers in the tests and Program must be updated. The existing assertions should keep passing unchanged, which shows behaviour is the same.